The UI tests in PDFConverter.Tests reach into the private controls of FrmMain, FrmOption and ShowMessage by repeating the same long reflection expression in many places. Some tests build a local lambda for it and others spell out GetField with non-public instance binding flags inline. This is noisy, makes the tests harder to read, and means every new test copies the same boilerplate. The tests should be able to read a window's private field, such as one of its controls, through a single shared, short call. The tests must go on checking exactly what they check today.

Several test files need a window's private fields, usually controls. In one file, two FrmMain tests each declare a local `Func<string, object> field` lambda that calls `typeof(FrmMain).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(main)`. Other places, such as the ShowMessage `Message_Label` lookup, FrmOption's `panHtmlColor` and the `labTitle` check in another test file, write the full GetField call inline. It is the same operation each time, only on a different type and name.

The problem is duplication and readability. The important parts, like the cast to LORMETOListView or the assertion on the label text, get lost in reflection noise. The local lambda helped within one test but stays tied to FrmMain and to one instance. It does not cover the ShowMessage or FrmOption lookups.

TestSupport is already shared by these tests, for example `TestSupport.UseProgramFace()`, `Data` and `NewFolder`. So I plan to add a static `Field(object owner, string name)` there. It uses `owner.GetType()` instead of a fixed `typeof(...)`, so one helper works for FrmMain, FrmOption and ShowMessage alike. It keeps the same binding flags. I considered a generic `Field<T>` that casts for the caller, but the call sites already cast explicitly, and returning object keeps the helper small. I keep it to fields only. The `txtSelectPage_Leave`, `btnOk_Click` and `StartConvert` method lookups and the `IsConverting` property setter stay as they are, because they need different reflection calls and there are only a few of them.

One edge case is `GetType()` versus `typeof`. For a subclass instance, `GetType()` returns the derived type, and a private field declared on a base class would not be found with these flags. Here the instances are created directly as FrmMain and FrmOption, and the ShowMessage instance is taken via `OfType<ShowMessage>()`. So the runtime type is probably that exact class and the lookups behave as before. A misspelled name still ends in a NullReferenceException from calling GetValue on a null FieldInfo, just as the inline code did. I leave that alone.

Other changes follow from this. In the file that only used the inline `labTitle` lookup, the `using System.Reflection;` goes away. It is worth checking that nothing else in that file still needs it. TestSupport needs `using System.Reflection;` for BindingFlags. The file with the method lookups still uses BindingFlags, so it keeps its import. Inside the conversion loop, the checkbox from `box` and the `txtOutPath` text box now come through the helper. Behaviour should stay the same, since the same instance is passed in.

This is a pure refactor, so the existing tests themselves are the check. The listed FrmMain, FrmOption, ShowMessage and title tests should pass unchanged. That includes the "Convert successfully!" message assertion, the default HTML colour check against 0xFF,0xFF,0x80, and the " - Unregistered" title suffix. If any lookup were mis-resolved, those tests would fail with a cast or null error. No separate test of `Field` seems needed.